The FMA sensor class is hard to read and maintain. Many names are misleading or misspelled: a method called TemperatureRightShift does no shifting, the "Pressentage" helpers return scaled values rather than percentages, there is a "pessurePer" variable, and the retry flag is called isFirst. There are also redundant conversions, an unused port list and a formatting call that does nothing. Please clean this up so the names say what the code does and match the other sensor classes, without changing how the sensor is initialised, configured or read.

The FMA class works, but reading it means translating its names in my head. writeInitializeCommand takes isFirst, yet the value is 0 on the first call and 1 on the retry, so it is really a retry counter. TemperatureRightShift just parses a hex string into an int. FindPressurePressentage and FindTemperaturePressentage convert raw counts into actual force and temperature values, not percentages. pessurePer and temperaturePer hold those actual values. The sibling sensor classes use the same patterns, so I want the same names everywhere: iRetry, bytCommand, strResponse and portCaptions.

Several calls do nothing. Convert.ToString is applied to elements that are already strings: Split results, rowValues and the frame bytes in AvgTempPressure. Convert.ToInt32 wraps values that are already int, such as iSumTimeStamp and the result of Int32.Parse. The cast to byte around Convert.ToByte is redundant. StopBits and Parity are set through Enum.Parse on the literals "One" and "None", when StopBits.One and Parity.None say the same thing directly. In OpenPort, SerialPort.GetPortNames is assigned to portnames and never used. I am dropping all of these rather than keeping them "for safety", because each one makes a reader wonder whether a type conversion is hiding somewhere.

The formatting call in CreateConfigCommand needs more care. DataRate.ToString("X2") already produces two uppercase hex digits. The following string.Format("{0:x}", datarate) receives a string, and string ignores the format specifier, so the output is unchanged: 20 still gives "14" and 10 still gives "0A", not "0a". Removing the call therefore keeps the command bytes exactly the same. Convert.ToString(string) returns its argument as-is, and Split never yields null, so removing those calls keeps the same results as well. Assigning ports[j] straight to PortName only compiles if ports[j] is a string. That is probably the case, but I will check its declaration.

I am leaving every piece of logic alone. The 2-second wait and the single retry in writeInitializeCommand stay. So do the vendor order renesas, arduino, silicon, genuino, the bracketed "(COMn)" caption match, and the baud rate of 128000. The split on 41 and 42 with the 3C echo check, the summed timestamp when averaging, and halving the 16-bit timestamp with Convert.ToInt32 rounding all stay as they are. Comments that described the old quirk, such as the note that TemperatureRightShift does no shift, become unnecessary once the method is named HexToInt. The stop command buffer and the range lookup list are renamed as well. The range lookup list becomes rangeTable, so it no longer looks like a second copy of RangeData.

Other sensor classes get the matching renames. In the ABP class this matters a bit more: a local initCommand in Sensor_Initialize hides the class constant of the same name. Renaming the local to strInitCommand removes that confusion, and the comment explaining it can go. Call sites of the renamed private methods, FindPressureValue, FindTemperatureValue and HexToInt, are all within this class, so nothing outside needs updating. Any project-wide search for the old names is still worth running.

Since this is meant to be a pure rename, tests should lock in the outputs. For example, the config command for data rates 10 and 20 should end in "0A" and "14". A frame with timestamp bytes "00 0A" should store 5. Pressure and temperature values should be checked for a known frame, with and without averaging. writeInitializeCommand should return 0 for a bare 3A reply, 3 for an echo, and 1 after exactly one retry.